Two session tests check too little. The ticker check passes as long as the text begins with the other player's name, so a stray "#" separator or garbled text after the name would go unnoticed. The resume test places only one bet, so restoring the second bet box after leaving and re-entering table 001 is never checked. Both tests should pin down the exact expected state.

The royal flush broadcast sends a keterangan of the other player's name, then " # ", then "TABLE 001 GET ROYAL FLUSH 10c". The test then waits on ticker.text.StartsWith(lain), so anything after the name passes. The ticker should show the name and the message joined by a single space, with the "#" gone. I'm replacing the prefix check with an exact equality wait against lain + " TABLE 001 GET ROYAL FLUSH 10c", still with the 30-second limit. I expect the display code already drops the separator. If it doesn't, this test is where that should surface. An exact comparison is the point, because a looser check like Contains would still let a leftover separator or extra spacing through.

In the resume test the player sits down, bets once, and waits for bMouse to become "1". The menu is then hung, the engine ends, the game type is switched back, and the test asserts "10 990" for BetSatu plus deposit. I want a second Bet after that wait, so the session holds bets in both boxes before it is saved. The assertion then becomes BetSatu, BetDua and AngkaDeposit joined with spaces, "10 10 980": each bet box holds 10 and the deposit drops by 20 rather than 10. The existing checks on eData, the cards and the following deal stay as they are, so the test still confirms the restored hand can be played on.